The shared per-key TTL map in the generic cache base class is a plain Dictionary, and it is read and written from several code paths (add, bulk add, clear, get, remove, and the fill-from-lower-store path). Some of these touches are not covered by any common lock, so concurrent callers can corrupt the map or get exceptions while it is being modified. Every read and write of the TTL timestamps should be synchronised so the cache behaves correctly under concurrent use. The documentation comment on the field should describe that guarantee instead of warning about it.

The base Cache<K, V> class keeps one DateTime per key in _keyTTL, shared across all of its stores. The field's own comment says it is a plain Dictionary and that writes outside _lockObject or a store lock are unsynchronised. Looking at the call sites, the map is written after a store add, in a loop after a bulk add, cleared after each store is cleared, removed from after a store remove, and written again when a value found in a lower store is saved back. It is read in the get paths to decide whether a key's TTL has expired, using ContainsKey and then the indexer. Some of these run under different locks or under none, and Dictionary is not safe for concurrent mutation, nor for reads concurrent with a write.

I want one rule that holds everywhere: every access to _keyTTL takes a lock on the dictionary instance itself. I could widen _lockObject or reuse the store locks, but that ties TTL bookkeeping to locks that guard other things. It risks holding them across store I/O and creating lock-order issues between paths that already take a store lock. Swapping in a ConcurrentDictionary is another option. But the expiry check is a ContainsKey followed by an indexer read, and a concurrent remove between them would still throw. A short lock around the whole expression makes that check atomic without rewriting it. Locking the private field object is fine here because it is never exposed.

Each lock stays narrow: only the single TTL statement, not the store call or the stopwatch timing around it. For the expiry check I declare the bool first and assign it inside the lock. The check also calls CacheTTLSection.GetSection().GetTTL(...) inside the lock. That is probably a cheap config read, but it still needs a look to be sure it cannot block or re-enter. In the bulk add I lock per key inside the loop rather than around the loop, which keeps hold times short. The Clear path still clears all TTLs after each store, so that behaviour is unchanged; it just happens under the lock now.

The lock does not make the store operation and the TTL update one atomic unit. A reader can still see a fresh store value with an old or missing timestamp for a brief moment. That matches what the code already does between store and TTL, and it no longer leaves the dictionary corrupt. I also need to update the summary comment on _keyTTL to say every access locks the dictionary. Nothing else in this file appears to touch the field, but I should search the class, and any subclasses if it is ever made protected, for stray accesses.

A test should hammer one cache instance from many threads, mixing add, bulk add, get, remove and clear on overlapping keys. It should assert that no exception surfaces, in particular no InvalidOperationException or KeyNotFoundException from the TTL map. It should also check that a key added and then read back inside its TTL is not reported as expired.